Right now there is no way to export one sticker group on its own. The only options are to share the whole library or to rebuild a group by hand somewhere else. Users want to save a chosen group, with its name, role and stickers, as a standalone BriroLia library file (.stixlib). The library they are working in should stay active and unchanged.

Group-level actions already sit next to RemoveGroupContext_Click in MainWindow. State.SelectedLibraryGroup gives me the group the user targeted. I'll add a save handler for that group. If nothing is selected or the group has no stickers, it returns early, because an empty file would be pointless. It opens a FileSavePicker bound to the window handle, offers .stixlib under the localized "BriroLia Library" label, and suggests the group's name as the file name. If the user cancels the picker, it does nothing.

The package is a fresh StickerLibraryDto holding a single StickerLibraryGroupDto. I reuse BuildStickerDto, StickerGroupItem.RoleValue and JsonOptions so the output matches what the normal library save writes and loads back identically. I write through AtomicFile so a failed write doesn't leave a truncated file. I don't touch the active library or NotifyLibraryChanged, because this is an export, not a switch. The XAML menu item for this command still needs wiring. A test should round-trip one group and check that its name, role and sticker count survive.